The states of an issued transit are being moved onto one set of names. Approval now records an accepted transit as Prijato, and the CZ060C and release handlers accept Prijato. The test fixture that seeds a submitted transit with an MRN must start from that state.

The fixture builds a TcpV with an LRN, an MRN, one house consignment and Metadata_Stav set to PodanoCeske, then stores it with DocAdd. Elsewhere the code is moving to a smaller set of names. The CZ028C approval now writes Prijato where it used to write Schválený. The CZ060C control handler accepts only Prijato and moves the transit to Kontrolovano. The release check lists Prijato and Kontrolovano where it used to list PodanoCeske and ProvedenaKontrolaCeske. A fixture still seeded with PodanoCeske probably no longer matches any state those handlers accept, so the tests built on it would exercise the rejection path.

I only need to change the seeded value to Prijato. That is the state a real transit holds after the approval step, so it fits better than adding the old value back to the handlers' checks. Whether PodanoCeske is still declared or used elsewhere needs a look. Tests using this fixture should still reach the state they expect after a control or release message, for example Kontrolovano after CZ060C.